Paint streaming to clients has no test covering a large change. A single stamp can dirty more chunks than one delta packet can hold, so the planner has to spread them over several capped packets. The receiver's acknowledged floor must move only once the sweep is finished, otherwise a client could skip chunks or fail its checksum check. I want a regression test that pins this behaviour down, so a refactor of the paint streaming path cannot quietly break it.

The networking tests already hold transport fakes, but none of them touch the paint path. PaintStreamPlanner.Plan takes the grid, a ref PaintStreamState, a reusable PaintDeltaPacket and a scratch buffer. It returns whether anything went out, and the packet carries ChunkCount, IsComplete and Checksum. I am putting the test here and not in a separate file, so the file needs a using for MimeLin.Simulation.Paint.

The setup has to dirty more chunks than PaintDeltaPacket.MaxChunks. A single big stamp does that: centre at the origin, radius 100, then CommitRevision. I count the changed chunks myself by looking for RevisionOf(i) > 0, and I assert that this count really is above MaxChunks. That assertion keeps the test honest if the grid size or the cap changes later. The scratch buffer is sized to one chunk, CellsPerChunkSide squared.

Starting from PaintStreamState.Fresh, I loop Plan until the packet reports IsComplete. On every round Plan must return true and send between 1 and MaxChunks chunks. AcknowledgedRevision must stay at 0 on every partial packet and equal grid.Revision only on the final one. After the loop, the chunks sent must add up to the changed count, and there must have been more than one packet. The state's ReceiverChecksum has to match the checksum on the last packet. One more Plan call must then return false, because the stream is idle once the sweep is done.